The compare and match controls, and a few settings and layout helpers, are full of casts that do nothing: an `as Feature` on a value that already is one, `as DiscreteFeature` before `GetValues`, `(float)`, `(IFormatProvider)` and `Convert.ToBoolean` on values already of the right type. They clutter the code and suggest conversions that don't happen. The code should read cleanly with no change in behaviour.

In the compare panel loop, `q.Feature` is probably already typed as `Feature`, so `as Feature` is a no-op. The two `GetValues` calls then pass `feature as DiscreteFeature`. That only makes sense if `GetValues` needs the subtype, so I need to check its parameter type before dropping the cast. If it takes `DiscreteFeature`, dropping the cast would not compile, and if it took a `Feature` the cast was pointless. The `as` cast also hides a risk: if the feature were not discrete, it would pass null. My guess is that `GetValues` accepts whatever `q.Feature` is, so the cast only adds noise.

The same pattern sits in the sibling match control, so I clean it up too. I also drop the redundant `(IFormatProvider)` on the `NumberFormatInfo` return, the `(float)` casts on `FontSize` and the column `size`, and the `Convert.ToBoolean` calls on `CheckBox.Checked`. I still need to confirm each of those values really is the target type, or converts to it implicitly without losing precision. Tests should check that the compare strings and colours are identical for discrete features before and after.